Map tests need to check that another account's hero can be taken as a friend, and the server should end up holding that friendship. Right now the setup for Bob's and Alice's accounts and the server-side friend count are private to the town pub tests. That forces the map tests to duplicate them, which is fragile.

TownPubTests already has the setup I need. BobThenAliceOnTheMap creates Bob's account ("bob"), forgets it, then puts Alice on the Map with the town open, and aFriends decides whether Bob starts as her friend. ServerFriendCount asks the server for the friend list through a GetUserFriendList callback. Both are private static, so a new MapTests fact cannot use them. In that fact, Alice taps Bob's matching hero, accepts the friend request and then checks the server's count.

Copying them into MapTests would leave two versions of the account sequence and the callback handling to keep in sync. Moving them into a shared helper class is possible, but it is more churn than this calls for. Making both internal keeps them where they are and lets test classes in the same assembly call them. Their bodies stay the same. The new test would call BobThenAliceOnTheMap with false, so Bob is not yet a friend. It should then assert that ServerFriendCount is 1 once Bob has been added.